The rounding setup in this form no longer matches the renamed RoundingMethod values, so it does not build. The default rounding choice and the URI name matching should keep their current behaviour under the new names: half-up as default, half-even and round-down never picked from a URI.

Today the form fills cmbRounding from RoundingMethod, leaving out None, and preselects RoundingMethod.Normal. When it reads a URI, it compares the rounding name case-insensitively against each enum name. It skips None, Bankers and Trunacte, so those names never set the combo. The enum has been renamed to HalfUp, HalfEven and Down, so Normal, Bankers and Trunacte no longer resolve. I map each one to its successor: Normal to HalfUp, Bankers to HalfEven, Trunacte to Down. That keeps the behaviour the same without widening or narrowing the exclusion set.

Because matching goes through ToString, a URI now has to carry the new names. An old "Normal" string in a saved URI would probably match nothing and leave the combo as it was. That is worth checking. The comments that still say Bankers, Trunacte and "bankers === none" should be looked at. A test should check that HalfUp is the default selection, that a URI naming HalfEven or Down leaves the combo unchanged, and that HalfUp matches regardless of case.